The Xamarin binding for ExoPlayer's Loader class does not build cleanly. Its invoker for the Java `Loader.Callback` interface declares the cached method-ID fields for `onLoadError` and related callbacks, but it has no bodies for `onLoadCanceled`, `onLoadCompleted` and `onLoadError`. As a result, the invoker does not fully implement the managed callback interface. When Java hands a `Loader.Callback` instance to managed code, C# consumers should be able to call these three callbacks through the managed interface and have each call forwarded to the underlying Java object. Other generated bindings in the library have the same gaps.

In the `Loader` binding, the callback invoker ends right after the declaration of the `id_onLoadError_...` field. The fields that cache JNI method IDs exist, but the invoker has no methods that use them. A Java-backed callback wrapped in this invoker therefore cannot satisfy the managed callback interface, and I expect a compile error saying the interface members are not implemented. The same pattern of fields without methods shows up in other invokers in the library, such as the UTC timing callback and the chunk event listener, and some of those need similar bodies.

The fix follows the invoker idiom already used elsewhere in these bindings. Each method checks whether its cached ID is `IntPtr.Zero`. If it is, the method fills it from `JNIEnv.GetMethodID` on `class_ref` with the exact JNI signature, and then calls `JNIEnv.CallVoidMethod` on `Handle`, wrapping each argument in `JValue`. That gives `OnLoadError(ILoadable, IOException)` with signature `(Lcom/google/android/exoplayer/upstream/Loader$Loadable;Ljava/io/IOException;)V`, and `OnLoadCompleted` and `OnLoadCanceled` each taking a single `Loadable`. An invoker wraps a Java object that already exists, so a plain virtual call is right here. The `ThresholdType`/nonvirtual branch that overridable class methods use does not apply. I need to check that the `onLoadCompleted` and `onLoadCanceled` ID fields are declared in this invoker. If they are not, they have to be added.

The main risks are mismatched signature strings and the nested `$` in `Loader$Loadable`. A typo would only fail at runtime with NoSuchMethodError. A test should obtain a Java `Loader.Callback`, wrap it as the managed interface, and invoke each of the three methods. It should then check that the Java side receives the same `Loadable` and exception, and that none of the calls throws a JNI lookup error.